The property system's change-handler delegate has an unclear name, Cglb, as do other core types such as Cxt, Ceu and Cnt. Every caller that registers for a property change has to spell it. I want descriptive type names throughout so that subscription code reads clearly and is easier to maintain.

In Awake, this component subscribes OnStateChange to "matchmakingInfo.targetMatchmakingType" on the user's CharacterData. It wraps the method in a PropertySystem.Cglb delegate, and that name tells a reader nothing about the callback. The delegate is now named PropertyChangedHandler, so this call site has to construct that type instead. Only the delegate's name changes; OnStateChange's signature and the rest of Awake stay as they are.

I can't keep the old name working for outside callers. A using alias inside the PropertySystem file lets that file's own code keep compiling, but it only applies within that file. A second delegate type with the old name would not be interchangeable with the new one. So every subscriber needs the same edit, including MatchmakingPanel, TUUIPropertyLinker, and any remaining uses of Cglb or the other renamed types, which I should search for. The real test is that the project compiles with no reference to Cglb left. A behavioural check should confirm that changing targetMatchmakingType still calls OnStateChange.